When reserve handling is on, the lot query for a price list returns the same lot several times if that lot has more than one reserve record. Each lot should appear exactly once, with its reserves taken together, so later allocation does not double-count or misorder lots.

With _useReserve set, queryLots left joins dbo.DOC_RESERVE directly on ID_LOT. Because DOC_RESERVE can hold several rows for one lot, the join fans out and gives one row per reserve record. The existing comment even says this. Any code that walks these rows and subtracts reserved quantity from a lot's availability would then see the lot repeatedly, each time with only a part of its reserve. That probably leads to wrong available quantities or the same lot being taken twice.

I'll replace the direct join with a left join on a derived table that groups DOC_RESERVE by ID_LOT and sums QUANTITY. The alias dr and the column name QUANTITY stay the same, so later references to dr.QUANTITY should still work, but I still need to check them. Lots with no reserve still come back with a null dr.QUANTITY, as before. I'll also update the comment. A test should use a lot with two reserve rows and check that it appears once, with the summed quantity.